When a sale edit (and likewise a new sale) is rejected because no customer is chosen, the form comes back blank, and the date and serial number the user typed are lost. The refused form should redisplay what was entered, so the user can pick a customer and resubmit without retyping everything.

In the sale controller, the POST handlers for Create and Edit redirect to Index when the submitted sale is accepted. On the failure path, though, they fall through to a bare `return View()`, so the view renders with no model. Every field that came in on the posted `s` is dropped, including SalesDate and SerialNo. The fix is to pass `s` back with `View(s)` in both places. The posted values are already bound there, so nothing needs to be reloaded from the database. Reloading would wipe out the user's edits anyway. Create probably still sets ViewBag.TransLocalData before returning, and that part stays as it is.

The test edits an existing sale and posts an empty CustomerID with a changed date of 2026-11-30. It asserts that the refused page contains that date and the existing serial as input values. Then it resubmits with CustomerID 913 and expects a redirect to /Sale, the stored SalesDate updated, and the serial unchanged. Whether the missing customer is actually what makes the model invalid still needs a look in the model's validation.